The tree-building routines in the Tools namespace no longer compile against the current table API. When they look up the ID, parent, level and order columns, they still use the old way of getting a column from its name. When they create a missing integer column or the BW2WBSCode text column, they still pass the old data type enumeration. Other parts of the browser have already moved to the new column and data type API. These routines need to build again and keep the same behaviour: existing columns are reused, and missing parent, level, order and WBS-code columns are created with the right types.

Both tree-building blocks in this file work the same way. They first resolve the integer index of the ID column. For the parent, level and order columns, they test whether the column exists by evaluating `Table.Columns(name)` as a Boolean. If it exists they read its index. If not, they add it as an integer column and take the index of the new column. One routine also adds a `BW2WBSCode` column when it is missing, after `Table.SortIndexes.Sort()`. The index lookups use `Table.Columns(name).Index`, and the added columns are typed with `eBC_DataTypeEnum.otInteger` and a bare `otTextString`.

These calls broke because the column collection and the type enumeration changed. The new tests and the chart code use `t.Columns.Column("Amount").Index` to get a column object and `DataTypeEnum.tString`, `tLong`, `tDecimal` and similar values for types. The chart code has also moved to `Columns.Exists`. The default indexer here is still used as an existence check (`If Table.Columns(ParentColumn) Then`, `= False`), so it now reads as a Boolean test and no longer hands back a column. As a result, `Table.Columns(x).Index` has nothing to resolve against. The old `eBC_DataTypeEnum` and `otTextString` names are probably gone as well.

My fix is to change each index lookup to go through `Columns.Column(name).Index`. Each type argument becomes `DataTypeEnum.tInteger`, or `DataTypeEnum.tString` for the WBS code. I also import `OblaTec.BW2Global` so the enumeration name resolves cleanly. The file already imports `OblaTec.BW2Global.DataTypeEnum`, which is why the bare `otTextString` used to compile. Keeping the enum name qualified at each call is clearer than relying on that member import. I leave the Boolean existence checks as they are, because the indexer still supports them. I could switch those to `Exists` the way the chart code did, but that changes nothing in behaviour, so this change can stay a pure API migration.

There are some edge cases. The ID column is looked up with no existence check, as the comment says it must exist. With `Column(...)` a missing ID column probably still fails, but I need to confirm how `Column` reacts to an unknown name. `OrderColumn` can come from `Table.ComputedOrderColumn`, and that name must also go through the same check-then-add path. The `Add` calls still return something with `.Index`, which I should verify against the new `Add` signature. Text columns may need `tString` to carry the same meaning `otTextString` had for later WBS string values.

Other call sites that use `Columns(name).Index` or the old enum probably need the same treatment. I should search the project for `eBC_DataTypeEnum` and `otTextString`. A test should build a table that has only an ID column and a parent column, then run the tree routine. It should check that the level and order columns are created as integers at new indexes, that an existing parent column is reused rather than duplicated, and that `BW2WBSCode` appears as a string column exactly once, even after a second run.